The trace math menu uses the old `TraceMathOperation` members (Off, Divide, Multiply, Offset). These no longer match the enum, which now lists None, Subtraction, Addition and Average. The menu should show those four operations in enum order. The change handler maps a picked position back to its string, so the wrong order or names would apply a different operation from the one the user chose.

Today `GetMenuItems` builds its four strings by indexing `TraceMathOperationString` with Off, Divide, Multiply and Offset. The comment says the order must follow `TraceMathOperation`, and position 3 must yield the last string when the change handler maps it back. Now that the enum is None, Subtraction, Addition and Average, I'll rebuild the array from those members in that order. I'll update the comment so position 3 yields Average.

I'll keep the existing approach of casting each enum member to `Int32` to index the string array. That keeps the menu tied to the enum. Hardcoded indices would silently drift if the enum changed again. The same renaming is happening across sibling menus: `TraceDisplayMode` becomes TraceOnly, MemoryOnly and TraceAndMemory, and `WindowingType` replaces `Windowing`. Calibration methods and `DataMathOperation` are also affected, so this file is one piece of a consistent sweep.

A few things still need a look. `TraceMathOperationString` probably also needs its entries and resource keys reordered to match the new enum. The change handler that maps positions back should be checked. Any stray uses of the old member names elsewhere would fail to compile, which helps catch them.

A test should check that `GetMenuItems` returns exactly four entries. It should also confirm that the entry at each position equals the resource string for the enum value with that integer, with Average at position 3.